The flash bulb animation behaviour does not reliably apply its configured easing mode. When the in/out-specific branch is not taken, the easing function keeps whatever mode it already had, so a flash set to ease "Out" can animate with the wrong curve. The configured mode should always be honoured.

In the behaviour class, the easing-mode assignment sits inside a conditional. One branch forces EasingFunction.EasingMode to EasingModeEnum.In. When the outer condition is false, nothing assigns the mode at all, so the easing function probably keeps its default or a stale value instead of the behaviour's own EasingMode property. I will add an else branch that copies EasingMode onto EasingFunction.EasingMode. That keeps the existing special-case logic untouched and covers only the path that currently does nothing. I prefer this to moving an unconditional assignment ahead of the branch, which would need a closer look at how the forced In cases interact with it.

For the test, the existing flash bulb check looks only at scale and alpha over time. Those values would probably still pass even with the wrong curve. So I will assert on Shape(2, "Flash").GetComponent<BehaviourFlashBulb>().GetEasingFunctions(). Every returned function should report EasingModeEnum.Out, which is what the slide's flash is expected to use. Assert.All fits here because there can be more than one easing function.